The white-return real-estate closing-item settings page 1 is built through a constructor that takes a settlement-form choice and hands it to its base class. Other pages are created without arguments, and this file carries many using directives it does not need. The page should be constructible without arguments, and its imports should be trimmed, so the settings host can create it consistently and the project builds cleanly.

At present WhiteREClosingItemSettingPage1 has one constructor. It takes a WhiteReturnSettlementFormsChoiceType, passes it to base(choice), and then calls InitializeComponent. Other page classes, such as BlueClosingItemSettingPage2 and StockingDeduction, are created with no arguments, so this page is the odd one out. The file also imports a long list of namespaces that it probably no longer uses: the BTR.API account, attach and COA namespaces, BlueTaxReturnIncomeInfoAPI, BTRETax.Common, the ClosingReport service, common and settings-base namespaces, and the COA selector and expander controls. Those imports likely point at assemblies that are not referenced any more. I am replacing the constructor with a parameterless one that only calls InitializeComponent.

For this to compile, the base page must have a parameterless constructor. The code that creates the white real-estate setting pages must also stop passing the choice. I still need to check both. If the page body reads the choice anywhere, that code needs another way to get it. I am keeping only the usings the remaining code needs. A test should build the page with no arguments on a data file and check that it loads and saves.